The payment interfaces file still imports report models from the payment reports project and several printing namespaces. The report models now live in the domain, and the pages here must compile against that one location without pulling in the printing or bill-publication code.

Right now this file pulls its report model types from Zentalia.Payment.Reports.ReportModels. It also imports Zentalia.Base.Interfaces, Zentalia.Domain.Models.BillPublication and three Zentalia.Payment.Logics.Printing namespaces. The report models are probably moving into the domain under Zentalia.Domain.ReportModels. Among the new list pages, only the misc income page, which opens its receipt dialog with a MiscIncomeSlipReportModel, already imports from there. So the old import has to give way to the domain one. Keeping both could leave type names ambiguous, or fail outright once the old namespace is gone. I'm repointing the import rather than adding aliases, since one home for the models is the whole point.

The printing, bill-publication and base-interfaces imports look unused here, or only used by types that moved. I still need to check each remaining reference resolves. The other usings, Newtonsoft.Json.Linq and Zentalia.Domain among them, stay as they are. Other files that reference the old report namespace probably need the same repoint. The check is a clean build plus the receipt dialogs still opening with their models.